The Creo plugin's design code does not build cleanly. Several files import things like `MultiRegionUtils`, `LogEntry`, `MechatronicAddin` and `ProCurveData` with plain `using` directives, but these are probably classes rather than namespaces. Many files also carry imports that are no longer used or may not resolve. The sources should compile without import errors or stale imports, and runtime behaviour should not change.

This file imports `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` as if it were a namespace. The code calls its helpers unqualified, so it is most likely a static class. A plain `using` of a type is a compile error. I switch it to `using static` so the unqualified call sites keep resolving without touching them. I could instead qualify every call with `MultiRegionUtils.`, but that touches far more lines. An alias would not bring the members into scope. The same type-as-namespace pattern appears for `LogEntry`, `MechatronicAddin` and `ProCurveData` in sibling files, so those get the same fix.

I also drop imports this file no longer uses: the `DesignWorkspace` namespaces (RegionRelationViews, Services, Import, Collaboration), `LayerStackManager`, `PtcCreo.Plugin.Utilities` and `CreoApp.CreoHost.UI`. Some of these may not resolve at all, which would break the build. Before deleting each one I need to confirm nothing in the file still needs it.

One risk is that a member pulled in by `using static` clashes with a name from `Contracts` or `Contracts.Utilities`, which would show up as an ambiguity error. The check is that the project builds with no unresolved-import or ambiguity errors. Existing tests should still pass, since the call sites themselves are unchanged.